In addressed single-board mode (addressable on, continuous off), picking any board other than the first makes the read fail. The selected board's 4 bytes are copied out of the STCVAD command frame starting at an offset based on the board index. In this mode, though, the frame is only 4 bytes long, so any nonzero index reads past its end. The comment even says callers must keep the board index at 0 here. I want single-board reads to work for any board index, because the frame already belongs to the addressed board.

Right now `deviceCnt` is set to `brdIndexInt * 4` every time `addressableBool` is true, and it is 0 only in broadcast mode. Later a loop copies four bytes, `wRbdFullSNAP_STCVAD[deviceCnt + i1]`, into `wRcmd`. In addressable continuous mode `nTot` is `4 * brdTotalInt`, so that frame covers the whole chain and the offset picks the right board. In addressable non-continuous mode `nTot` is `4 * 1`. The comment says the source must hold at least `deviceCnt + 4` bytes, and here it holds only 4. Any board index above 0 therefore indexes past the array.

The cause is that the offset does not match the frame size. When the frame is built for a single board, that board's bytes already start at 0, so the offset should be 0 whatever `brdIndexInt` is.

One way out would be to always build a chain-length STCVAD frame. That would change the command frame size and what the transport gets, and the comment states on purpose that addressed single-board mode uses a one-board frame. Another way would be to reject a nonzero `brdIndexInt` in this mode, but that makes a legitimate use fail. The smallest correct fix is to make the offset depend on `continuousBool` inside the addressable branch. Continuous mode keeps `brdIndexInt * 4`, and non-continuous mode gets 0, as broadcast already does. Continuous mode and broadcast behave exactly as before. I also need to reword the comment so it no longer puts a requirement on `brdIndexInt`.

One thing I still need to check is whether `deviceCnt` is used later in the method, beyond this copy, as a chain offset in single-board mode, for example when reading results back from `rFByteArray`. That buffer is 8 bytes long in this mode, so a zero offset is probably right there too, but I should confirm it. Tests should cover three cases. First, addressable non-continuous mode with board index 0, 1 and the last board: no out-of-range error, and `wRcmd` equals the 4-byte frame. Second, continuous mode still picks the bytes at `brdIndexInt * 4`. Third, broadcast is unchanged.